The lambda passed to `hybridModule.Retry` stores the result of `ExecuteRulesInMemory` in a temporary `retVal` and then returns it on its own line. That variable adds noise. The retried lambda should return the result directly, as part of a general cleanup of redundant code, with no change in behaviour.

Today the lambda given to `hybridModule.Retry<IEnumerable<UncommittedRuleModifications>>` calls `ExecuteRulesInMemory` with the parsed `SourceObjIDString`, `job.Vault` and `nonTransactionalRules`. It assigns the result to `retVal` and returns that. The temporary carries no meaning. No logging, null check or transform runs between the assignment and the return, so it only lengthens the block. The same cleanup is happening in the helper extensions, where redundant casts like `(Lookup)null` and `(Stream)destination` are being dropped. Returning the call directly fits that style.

I keep the block-bodied lambda with an explicit `return` rather than collapsing it to an expression body. That is the smallest edit and leaves room for statements later. The arguments stay exactly as they are. The lambda still calls `MFUtils.ParseObjIDString` on a possibly null or blank `SourceObjIDString`, even though the retry key uses null in that case. That behaviour is unchanged. The null-result handling after the retry also stays the same, so the existing tests around rule execution should pass unchanged. No new test is needed.